The photometry tab has illuminance and Planckian locus pages, but there is no page showing the raw sensor readings that arrive over Bluetooth, packet counter included. That makes it hard to check what the device actually sends. We want a third photometry page that shows each incoming illuminance packet's sensor values and counter. Separately, when the user tries an action that needs a connected device and none is connected, the popup wrongly says the sensor is already connected. It should tell the user to connect to the device.

The view model keeps a dictionary that maps page keys to entries in PhotometryModel.PhotometryModels, and index 0 is illuminance and index 1 is Planckian locus. When a notification arrives, the parser reads the indicator, the data type and a 16-bit counter. The counter is read only to skip past it. For a 46-byte illuminance packet, it computes dispersedColor, dispersedColorRaw, xy and uv chromaticity and a pseudo RA, then refreshes the report state. So the counter and the raw channel values never get past this parser. I'll keep the counter in a local and pass it, together with both colour arrays, to a new AddNewSensorData on PhotometryModel. I'll also register "SensorDataKey" against PhotometryModels[2]. That means the model's collection has to gain a third page at that index, probably something that implements the new IPhotometry marker, and the XAML needs a matching template key. Those still need a look when I wire them up.

The "device is not connected" branch shows Translation.SensorAlreadyConnected, which is simply the wrong string. It should use ConnectToDeviceMessage, and that resource has to exist in the translations.

Separately, the bool GetData overload on the storage service is losing its default parameter. That default does not affect calls with a null default, since null cannot convert to bool, so it is not why IsUserDataProvided spells out GetData<string>. Plain GetData(SettingType.FirstName, null) should resolve to the string overload. I still need to check that overload's exact signature, and that no other caller relied on the omitted bool default.

Tests should cover three things. An illuminance packet with a known counter should add exactly one sensor-data entry carrying that counter. Packets of other types or lengths, or packets that arrive while not reading, should add nothing. And the disconnected path should show the connect message.